In the level-loading code of DalneroClass_LevelsData, the variable that holds the race-type field is called strTrackID, and the real track-ID field uses a clumsy strTrackID_local. Readers can mistake one column for the other. The names should match the data each one holds. Behaviour must not change.

The method splits levelData on newlines, takes the line at levelID, and then splits that line on commas. Column 2 is parsed into ls.raceType, but the string variable holding it is named strTrackID. The real track ID is read later from column 1 into strTrackID_local, and the suffix is probably there only because the better name was already taken. Anyone scanning this code would reasonably think column 2 is the track, which is wrong. The fix is just to rename: strRaceType for column 2 and strTrackID for column 1.

I am keeping the separate Split calls and all the column indices as they are, so the parsed values stay the same. Caching the split array would be a reasonable cleanup, but it is not what this task is about. Both variables are locals, so nothing outside the method needs to change. A test should load a known line and check that raceType comes from column 2 and trackID from column 1.